In CobraEngine's run path, several local names don't say what the variables hold. The overlay dimensions are called "side A" and "side B" instead of width and height. The board's mono mixing buffer uses a snake_case name unlike everything around it. The loop's start timestamp is called lastWall, which suggests it gets refreshed, yet it is the fixed origin for the run limit, the machine's host time and the shutdown total. Please rename these so the code reads correctly, with no change in behaviour. The sibling engines are getting the same kind of cleanup.

The code already behaves correctly, but three local names in the run method mislead the reader. The overlay scale is picked from _o.OverlayWidth, or 3 by default, and then two locals are computed as 256 times the scale and 240 times the scale. They are named overlaySideA and overlaySideB. They are then handed straight to OverlayWidth and OverlayHeight in the display options. So they are plainly the width and height, and naming them that way makes the assignment read naturally.

The audio callback keeps a scratch array named music_mono_buffer. It grows whenever a callback asks for more frames than it holds and is reused otherwise. board.RenderAudio fills it with the board's own sound, which is then added to both channels of the disc audio. The snake_case form clashes with the rest of the method, and "music" is not really what it holds: it is the board's mono output. boardMono says that and matches the surrounding camelCase. The grow-only reuse and its comment stay as they are.

The most important rename is lastWall. It is assigned once from clock.Ticks before the loop and never reassigned. Three things measure from it. The first is the elapsed time checked against _o.MaxSeconds, and the comment there already says it counts wall time from the start. The second is hostPs, the time since the start minus pause.PausedTicks converted to picoseconds, which is passed to boot.Step. The third is the total run time computed after the loop exits. A name starting with "last" invites someone to "fix" it by updating it every iteration. That would break all three uses. runStart states the invariant directly. lastStep is initialised from it and keeps its own name, because lastStep really is a moving marker.

I considered extracting helpers, for example one to compute hostPs. The same expression appears in CliffEngine with different names, so a shared helper might seem attractive. That is a larger structural change, though. The goal here is readability with zero behaviour risk, so I will keep this to renames and match how the other engines are being cleaned up. For example, CliffEngine now uses wallPs and runSeconds, and SdqEngine uses overlayScale and overlayWidth/Height.

There are no real edge cases, because every rename is local to one method and the expressions are otherwise untouched. lastWall is used in five places: the declaration, the lastStep initialisation, the MaxSeconds check, the hostPs computation and the final total. The audio buffer name appears in the closure, both in the grow check and in the AsSpan call, and because the closure captures the variable by reference, the reassignment inside it must use the new name too. A missed reference would simply fail to compile, which is reassuring. I should also check that no other local in the method is already named runStart, overlayWidth or overlayHeight. For overlay there is the options property OverlayWidth, which differs in case, so there is no conflict.

Testing is mostly a matter of confirming nothing moved. The build must succeed. The computed overlay size must still be 768 by 720 at the default scale and at an overlay width of 800. A short run with --max-seconds should still stop at the limit and report the same style of totals. If there is a test asserting overlay dimensions or the max-seconds cutoff, it should keep passing unchanged.